The export/import code is cluttered with using directives and aliases that no longer match the namespaces the code actually uses. This causes warnings and confusion, and some files fail to resolve names cleanly. I want the imports cleaned up so each file declares only what it needs and builds without ambiguity.

This file imports several namespaces it probably no longer touches. These are the CSV export/import namespace, the Operations namespace, the RT alias for RuntimeEntities, and an EntityExtensions alias that points at Entities.EntityExtensions. That alias is the trickiest one, because it shadows the plainly imported EntityExtensions namespace. Any reference to EntityExtensions in the body could bind to the alias instead of the namespace. Before dropping it, I need to check that nothing qualifies through "EntityExtensions." or "RT.". If something does, the file will stop compiling rather than change behaviour quietly. I'm keeping the XMI, Entities, EntityExtensions, EntityRevisions, EntityEnums and EntityConflicts imports.

Across the export/import folder the same cleanup applies. Stale imports such as Entities.Relations, Entities.RiaServices and AccessScopesComponent.Base get removed. Where UniqueId is used, some files gain an explicit UniqueId alias, which probably resolves an ambiguity with another type of that name. A clean build with no new ambiguity errors is the real check here. Existing XMI export/import tests should pass unchanged, since no logic moves.